Two async methods in the daily organiser business code put an awaited result into a local variable and then return that variable on the next line. The extra locals add noise without purpose. The methods should return the awaited result directly, with no change in behaviour, so the code is easier to read.

The replacement-offer query awaits ToArrayAsync into a local called replacements and then returns it. Near the end of the file, the SMS send awaits smsApi.SmsSend into response and then returns that. Neither local is logged, checked or changed before it is returned, so each one can go and the awaited expression can be returned directly. I am keeping the await rather than returning the task without it, because that keeps exceptions raised inside these async methods and the surrounding code in the same shape as before. The query filters (excluding withdrawn offers, matching on the date part only, and including OfferedTeachers) stay exactly as they are, and so does the message collection built for ClickSend.

Because this is only a cleanup with no change in behaviour, existing tests should pass without edits. At most, a test could confirm that the filtered offers and the SMS response still come back unchanged.